The run test for a three-step sequence sets up its steps by writing a profile straight into the saved settings, then relies on the test-data dialog to read them. It should instead drive the dialog the way a user does: enter the steps in its grid and press start. The test also ignores any message box the run raises. It should answer them so nothing stalls, and fail if one appears.

Today the test calls SetSequence, which writes the number and selected keys and a single profile_0 entry of "P1|" plus the sequence text under "profiles" via SaveSetting. StartWhenDataShows then waits on a 200 ms timer until frmData_visible is set and frmData.DefInstance is visible, activates it, and calls Empezar. So the dialog's own grid is never exercised. The test depends on the profile loading path, and it leaves profile keys in the stored settings.

I want StartWhenDataShows to take the steps as a ParamArray of object rows. Once the dialog shows, it should clear fd.grd and add each row, so the test states {200, 1, 2}, {300, 1, 2}, {400, 1, 2} directly. The three rows carry the same speeds and 1, 2 values as the old sequence string. I keep DefInstance in a local so every step touches the same instance. With that, SetSequence has no callers and goes.

A run may raise message boxes. I start AnswerBoxes(DialogResult.OK) before clicking mnStart, stop it afterwards, and assert its Tag is 0. That way an unexpected box is dismissed instead of hanging the test, and it still fails the test. AnswerBoxes changes dialog results while it walks Application.OpenForms, and closing forms can change that collection mid-loop. Its loop should iterate over a copy in an ArrayList. The remaining checks stay: one row in f.grd, then GetTest.